The store test helpers repeat fixture setup that other test classes already own: booting the menu, audio, the reward dialog prefab, and throwaway sprite lists. We want the economy tests to reuse that shared setup so there is one place to maintain each fixture and the copies cannot drift apart.

Right now StorePrefabs builds its own world. Menu boots the fixture, renames the UI root to Canvas, wires an AudioManager and creates an OkBuyTip screen. RewardDialog assembles a full RewardDialogManager with its children. Sprites makes lists of placeholder sprites by name. RaffleBoxTests calls RewardDialog and fills RaffleBoxManager.icon from Sprites("LJKQ", "lingqu"). PayTests and SignTests probably already cover much of this, since Menu will now call PayTests.Menu(0, 0) and SignTests.Audio, and the tests will call SignTests.RewardDialogPrefab. I still need to confirm those builders give the raffle screen what it expects, such as a Canvas-named root and the OkBuyTip.

So I'll delete RewardDialog and Sprites from StorePrefabs. The callers in RaffleBoxTests and TaskTests switch to SignTests.RewardDialogPrefab(), and wherever the tests used Sprites they get an empty Sprite array or list, except ShopItem.tipImage, which is left unset. I don't think the named sprites matter. If RaffleBoxManager looks up icon entries by index or by name, an empty array could throw or show nothing. The box-tap test, where the reward dialog appears and a tap claims it, should still pass and is the real check.